Several activities each carry their own private copy of the same one-button alert dialog helper, along with a no-op click handler. The same code is duplicated across screens. The alert behaviour should live in one place so every screen shows messages the same way and future fixes happen once.

Right now this activity defines its own AlertDialog(title, message, buttonText). It builds an AlertDialog from `this`, sets title and message, and attaches handllerNotingButton. That handler only looks up the clicked button and does nothing with it. The no-internet branch calls this local method. The same pair of methods appears in several other activities. Common already holds shared helpers like Nointernettitle, Nointernetdesc and BackClick, so a shared AlertDialog there that takes the activity as context fits the existing pattern. I'll call Common.AlertDialog(..., "Ok", this) here.

Subclassing a base activity could also remove the copies. But the static helper also works where there is no `this` to subclass, such as the static Login.RequestSmsCode that takes an Activity. Whether Common already has the helper still needs checking.

Every local caller must switch over, or the build breaks once the local method is gone. A test should check that the no-internet path still shows a dialog with the Nointernettitle/Nointernetdesc text and an "Ok" button.